In the SWIG C# wrappers for the callback classes, pin() and unpin() always call the plain native entry point, even on a C# subclass. This is wrong for director classes. When a subclass overrides these methods and calls base.pin() or base.unpin(), the call goes back up to the managed override through the director instead of running the C++ base implementation, so it can recurse. These wrappers should pick the explicit base-class native call when the derived C# class overrides the method.

Right now TwoUintCallbackImpl.pin() calls CommonPINVOKE.TwoUintCallbackImpl_pin(swigCPtr) without any condition, and unpin() does the same with TwoUintCallbackImpl_unpin. For a director-enabled class, the native virtual dispatch sends that call to the C# override. So a managed subclass that overrides pin and calls base probably loops back into itself. The usual SWIG director pattern avoids this. It checks SwigDerivedClassHasMethod with the method name and its signature array (swigMethodTypes0 for pin, swigMethodTypes1 for unpin). If the check passes, it calls the "SwigExplicit" entry point, which invokes the C++ base method non-virtually. I'll follow that pattern rather than invent a flag or a separate base method, so the generated shape stays consistent.

This needs native exports named TwoUintCallbackImpl_pinSwigExplicitTwoUintCallbackImpl and TwoUintCallbackImpl_unpinSwigExplicitTwoUintCallbackImpl in CommonPINVOKE and the C++ wrapper. I also need to confirm that swigMethodTypes0 and swigMethodTypes1 really match pin and unpin. The same edit goes into every sibling callback class. A test should subclass one of these classes, override pin and unpin to call base, and check that the call ends without recursing. Another test should check that a subclass with no override still reaches the plain native path.